On the saloon mission list map, when more than one mission slot is waiting for a new mission, every slot's countdown shows the same time: the one belonging to the last unavailable mission the screen processed. Once a countdown reaches zero, its label stays frozen on the last value, and the periodic timer update keeps running even after nothing is left to count down. Separately, a mission whose progress text cannot be parsed as numbers throws while the screen works out how much progress was gained. Each waiting slot should show its own correct countdown, end at zero, and stop updating when done, and bad progress text should not break the screen.

Right now the controller keeps one `activateTime` field. In the loop over mission slots, each mission in `MissionState.UNAVAILABLE` overwrites that field with its `MissionActivateCountTime` and sets `isWaitingNewMission[i-1]`. The initial label text and the periodic timer method both turn that single value into a delta with `ServerTimeToLocalDelta`. So with two or more waiting slots, all of them show the countdown of whichever unavailable mission came last. The timer method also works out `deltaTime` once, outside its loop, and only writes a label when that delta is positive. So an expired slot keeps its last non-zero text, and the invoke registered under `UPDATE_TIMER_FUNCTION` is never cancelled.

I'll add a per-slot array of activation times, sized `MISSION_SLOT_NUM` to match the other per-slot arrays, and fill it next to `isWaitingNewMission`. I'll keep the old `activateTime` field, since it still serves as the temporary in the setup loop and other code may read it, which I should check. The initial label and the timer tick will both read the slot's own entry. In the tick I'll skip slots that are not waiting and compute the delta inside the loop. A slot with a positive delta gets formatted text and counts toward `isWaiting`. An expired waiting slot gets `TimeSpan.Zero` formatted, so the label ends cleanly. When no slot is still counting, I call `CancelInvoke(UPDATE_TIMER_FUNCTION)`. I'd rather stop the repeating invoke this way than leave it running and doing nothing. One subtlety: the tick loops to `MISSION_ACTIVE_NUM` while the arrays are sized `MISSION_SLOT_NUM`. That stays as it is, but I should confirm the first is not larger than the second.

In the updated-mission computation, `int.Parse` on `MissionStepProgressDesc` pieces can throw `FormatException` when the text is not numeric. The try currently has only a `finally`. I'll add an empty `FormatException` catch so that slot just skips its progress delta. The `finally` block still runs either way.

Tests should cover these cases. Two waiting slots with different activation times should show different countdowns. An expired slot should show a zero-formatted label. The timer should stop once every waiting slot has expired. A non-numeric progress description should not throw from the update path.